The route data access can fetch a single route, but the business layer also needs to list routes. It should list every route downloaded for a given user, or one route by ID, or all routes when no filter is given. Without this, callers cannot present or sync a reader's routes.

Right now the route DAL has a single-route lookup. It matches on RouteID.Value with SingleOrDefault and returns one Route. Nothing returns a set. The BL wants routes by user, and the only tie between a route and a user is LastReaderID, the reader the route was downloaded for. So I'll add a many-result query on RequestContext. Each filter treats null as "don't filter": UserID against LastReaderID, and RouteID against RouteID. An empty request then returns every route. That matches the GetMany style being added to the other DALs, so callers see one convention. I compare nullable to nullable directly instead of calling .Value, so a missing ID never throws. I materialize with ToList inside the using block so the context isn't disposed before enumeration. The Common.Exceptions using looks unneeded here, so I'll drop it.

A test should save two routes with different LastReaderIDs. Filtering by one user should return exactly that route, and an empty RequestContext should return both.